The vehicle scripts write `base.transform` wherever they touch the component's own transform, for example in the wind-drag and wheel-debris behaviours. It is noisy and reads oddly next to ordinary Unity code. They should use the plain `transform` form, with behaviour left exactly as it is.

In `WindageResistance`, the velocity is turned into local space with `base.transform.InverseTransformDirection(rb.velocity)`. The local drag is turned back to world space with `base.transform.TransformDirection(localDrag)` before `rb.AddForce`. The class derives from `MonoBehaviour` and probably declares no member named `transform` of its own, so `base.` is redundant. `transform` resolves to the same inherited property. I only need to drop the qualifier. The math and the existing comment stay untouched, including the note that the force is scaled by mass and deltaTime and so depends on the fixed step size. Changing that scaling would change how the game plays, so it is out of scope here.

The same pattern shows up in `WheelDebris.Start`: the parent lookup for `WheelController`, and the `Instantiate` position and parent arguments. I'll clean those up together. Other scripts probably still use `base.transform` and need a search. No test is really needed. It should compile and the drag and debris behaviour should be unchanged in play mode.